In the packet deserializers for the GP rank lists (full and simple) and similar network messages, the count read from the packet sits in a local called `num`. That name says nothing about what is being counted, so it is harder to read the loops. Rename these to say what they count, with no change in behavior.

In CCSMsgResPlayerGPRank.UnSerialize and CCSMsgResPlayerSimpleGPRank.UnSerialize, a ushort is read with pack.GetUShort() and stored in `num`. It then bounds a loop from 1 to that value inclusive, and each pass builds a PoolUnionPointTopTen. In the simple version, the ushort read just before it goes into m_iRankTempNO, and two adjacent ushorts are easy to mix up when one is named `num`. I'm renaming it to `rankCount` in both places. The loop bounds stay as they are, the inclusive 1-based loop included, and so does the read order, so the wire format and the results don't change.

Other wrappers have the same pattern. The shop receive wrapper, for example, sizes m_vecShopItem from the count, so there the name should be `itemCount`. The remaining deserializers probably need the same pass. Since this is a rename only, no new test is required. The existing packet parsing tests should still pass, and a count of zero should still produce no entries.